The dialog result checks in the view model no longer line up with how the select-item controls expose their results. Each control now carries its own result enum inside its result type, so the bare `ResultType.OK` comparisons for record mode and the Printer/SSD sampling-frequency dialogs need to follow. OK must still apply the choice, and Cancel must still leave the instrument unchanged.

Right now the record-mode handler awaits `ShowSelectPresetPanelAsync` and returns early unless `result.ResultType` equals an unqualified `ResultType.OK`. The Printer and SSD sampling-frequency handlers await `dialogBox.ShowDialogAsync()` and call `SendCmdSamplingTimeChange` with `result.SelectIndex` only when the result is `ResultType.OK`. The Memory handler in the other view model already spells out `UctlSelectItemDialog.ResultType.OK`, and it is moving to `UctlSelectItemDialog.Result.ResultTypeEnum.OK`. That tells me the enum now lives inside each control's `Result` type. An unqualified `ResultType` probably no longer resolves to the right enum, or to any enum at all.

I'll qualify each comparison with the control that produced the result: `UctlChSettingSelectItem.Result.ResultTypeEnum.OK` for the preset panel and `UctlSelectItemDialog.Result.ResultTypeEnum.OK` for the two sampling dialogs. A single using alias for `ResultType` would be shorter. But these two controls have separate enums, so one alias would point at the wrong type for one of them. The control flow does not change. Anything other than OK still makes record mode return early and makes the sampling handlers send nothing. A test should check that OK sends the selected index with the matching `RecordType` (Printer, SSD, or Memory), and that Cancel sends no command.